In the ArrayTomo panel, after a frame has been selected and the user then selects something that is not a frame, the panel stays subscribed to that frame's changes. Rotating the old frame afterwards can then change the rotation of whatever is now selected, such as an annotation layer. Once a non-frame is selected, changes to the previous frame should no longer affect the panel or the new selection.

LayerSelectionChanged sets IsArrayTomoFrame on every selection change. When the new layer is a frame, it handles lastSelectedFrame, wires FrameOnPropertyChanged and copies the frame's Rotation into FrameRotation. When the new layer is not a frame, it only clears the flag, and its comment says it keeps the earlier subscription. The old frame's PropertyChanged handler therefore stays live. A later rotation of that frame still runs FrameOnPropertyChanged, which can probably push the value onto the current selection, for example an annotation layer.

The fix is an else branch: when the selection is not a frame and lastSelectedFrame is non-null, unsubscribe FrameOnPropertyChanged from it. The comment changes to say the subscription is dropped. I leave lastSelectedFrame itself alone, because the frame branch probably already handles swapping from one frame to another. One thing still needs a look: whether unsubscribing twice matters when several non-frames are selected in a row. Removing a handler that is not attached is harmless. The test selects a parent layer, then an AnnotationLayer at 5°, rotates the first frame to 60°, and asserts the annotation stays at 5°.